In GraphsManager, SelectPage takes a parameter called num, which is vague and sits right next to the numPage field, so the code is easy to misread. I want the parameter to say plainly that it is the page being selected, with page switching behaving exactly as it does now.

SelectPage(int num) stores its argument in numPage. It turns off the repost button through RepostManager.Instance.SetBtn(false) whenever numPage is not 1. Then it checks num against 0, 1 and 2 to show the matching container group (MoodContainer, TripsContainer, TicketsContainer) and to call the matching loader. Having both num and numPage in the same few lines is confusing, so I am renaming the parameter to page. It is a local rename only. The comparisons and the order of statements stay the same, including the mixed use of numPage in the SetBtn guard and the parameter in the page checks.

Callers pass the argument by position, such as UnityEvent bindings with an int argument, so they should be unaffected. It is still worth searching the project for any named-argument call like num: and updating it. This is the same kind of naming cleanup going on in EngineLoop, FOVSpeed and ExtDebug. There is no behaviour to pin down in a test. At most, a quick check that selecting pages 0, 1 and 2 still shows the right containers.